The GRV form compares its voucher type against the bare number 0 in several places. That 0 means "new voucher", but a reader cannot tell this without tracing how the form is opened. This affects whether the new-task button shows, whether a fresh voucher is created, and how a load is handled. The checks should state their meaning openly so later edits don't misread them. Behaviour must stay the same.

Right now the form tests GType == 0 in three places. The button setup hides btnNewTask when it is 0. The new-voucher routine only takes a number from the pool when it is 0. The load path builds a fresh data context when it is 0. The comments just repeat "GType 0", which says nothing about what the value means. I want every one of these checks to compare against the named member eNums.GRVType.New. That means GType probably needs to be typed as that enum, or at least comparable to it. I still need to check how GType is declared and where callers set it, so that New really maps to the old 0. Otherwise the behaviour changes without anyone noticing. I'll update the comments to match.

I'll do the same cleanup in the discount key handlers. There the literal 13 becomes Keys.Enter cast to int. I'm not adding a helper like IsNew. With three plain comparisons, the enum name alone is clear enough. A test should confirm that a form opened as New still creates a voucher and hides the new-task button. It should also confirm that other types show that button and skip voucher creation.